Several enums carry duplicate member names that only re-point to existing members, such as Release next to Released or NEW next to New. This makes the API ambiguous and the code inconsistent. Drop the aliases so each value has exactly one name, and keep every caller compiling with unchanged behaviour.

In the revert path of this service, the code compares revertProcessOptions.ProcessStatus against RevertStatus.Release to set saveOptions.Release and to decide the released branch. That branch sets process.Data.Status to Open | ProcessStatusType.Release and keeps the latest version. Both Release members are only aliases of Released. The RevertStatus enum and the process status enum each declare Release = Released, and the same kind of aliasing sits in other enums too. Once those aliases go away, every caller that names them has to move to the canonical member. The values are equal, so the flag combination and the comparisons work exactly as before.

I could keep the aliases and mark them obsolete. But that leaves the enums with two names for one value, which is the ambiguity I want gone, so I am renaming the callers instead. The other callers also need updating, including repository checks against ProcessStatusType.Release and NEW, FormStatus.Release, and the form code. Some of that form code uses names like ClearAction and popupWindow, and I still need to check how those members are declared. The build is the main check here. A test should confirm that a released revert still yields Open | Released with the latest version unchanged.